The app-update settings panel reads as if it were copied from the virus-update panel. Its visibility handler is still named after the virus-update panel, the popup callback's value is just `i` even though it means minutes, and the download progress is held in a variable called `prog`. Anyone maintaining the update flow has to decode these names before they can trust what the code does. I'd like the names in this panel to say what they are, with no change at all in how updates are checked, postponed, started or displayed.

In the constructor, the panel subscribes to the controller's update-available, progress and info events, and also attaches a visibility handler named SettingsVirusUpdatePanel_IsVisibleChanged. That name belongs to a different panel, so anyone searching for the virus-update panel lands here by mistake. The popup callback receives a nullable value. Zero or less starts the update, above 1000 means no reminder, and anything else is multiplied by 60 * 1000 to set _appUpdateTimer.Interval. The comment above it already explains that the value is minutes, but the code calls it i. In the progress handler, the controller's Progress is read into prog, formatted raw into the description, scaled by 100, and applied to the bar only when it is larger than the bar's current value.

These are naming problems, not logic problems, so I'll handle them with renames only. The handler becomes SettingsAppUpdatePanel_IsVisibleChanged, the callback parameter becomes minutes, and prog becomes progress. I could go further, for example by replacing the 0 and 1000 thresholds with named values or restructuring the switch. That would change more than the readability complaint asks for and would make the review less mechanical. I'll leave every comparison, the multiplication and the forward-only check exactly as they are. The same kind of tidy-up is happening in the neighbouring panels (thr to threat, te to trackEvent, ComboBox_SelectionChanged to ScheduledScanFrequency_SelectionChanged), so this fits the same pass.

There are a few places where a rename could go wrong. The visibility handler is attached in code here, but I still need to check that no XAML or other file refers to the old handler name; a stale reference would break the build. For the lambda parameter, minutes must not clash with an existing local or parameter in the enclosing method, or the compiler will reject it. For progress, I need to confirm the enclosing scope has no field or local with that name that the new local would shadow or collide with. Every use of each name has to move together: the switch guards, the .Value access, the format call, the scaling and both progress-bar lines.

Since behaviour should be identical, any test should stay the same before and after the rename. A popup result of zero or less should call StartUpdate. A result above 1000 should leave the timer stopped. A value such as 60 should set the interval to 3600000 ms and start the timer. On the progress side, the description should show the unscaled value, and the bar should take the value times 100 only when that is higher than its current value, ignoring lower or repeated updates. The visibility handler should still fire when the panel becomes visible.